The lock-screen form and several dialogs (password change, practitioner, parameters, profiles, users, contact info) set their form-level properties in InitializeComponent in a scattered order that the WinForms designer does not produce. Opening and saving them in the designer reshuffles these lines into noisy, hard-to-review diffs. They should be in the designer's usual order, with no change in behaviour.

In FormVerrou's InitializeComponent, AcceptButton, BackColor, ControlBox, FormBorderStyle and ShowInTaskbar are assigned after Text, tacked on at the end and out of alphabetical order. The designer usually writes form properties alphabetically, which is probably why the order drifts whenever someone touches the form. The values themselves are fine: btn_deverrouiller as accept button, a gray background, no control box, no border, hidden from the taskbar, TopMost, and the FormClosing handler. I am moving only the assignments, not changing them.

So AcceptButton goes before AutoScaleDimensions, BackColor after AutoScaleMode, ControlBox before Controls.Add, FormBorderStyle before Name, and ShowInTaskbar before StartPosition. The same drift appears in FormMotPasse, FormPs, FormPraticien, FormParam, FormProfil and FormUtilisateur, where ControlBox comes after Text, so I move it ahead of the Controls.Add calls there too. Nothing reads these properties in between, so behaviour should stay the same. No new test is needed, but reopening each form in the designer should leave the file unchanged.